The font table parsers read big-endian data through a reader whose methods have names like a(), b(), c(), f(), g() and rz(n). From a call site there is no way to tell how many bytes a field takes or whether it is signed, so checking a parser against the table layout means looking up every call. This matters because these layouts are positional, and one wrong width shifts every later field. The reader API should say what it reads, and every table parser, including post, should use it without any change to the values it parses.

Today the post table's ReadFrom pulls its fields through calls such as rz(4) for format and italicAngle, c() for the underline values and b() for isFixedPitch and the four memory fields. ReadGlyphNames then calls a() for the glyph count and each glyphNameIndex entry. ReadPascalString reads its length with f() and each character with g(). The OS/2, loca and maxp parsers use the same calls. None of these names says how wide the field is or whether it is signed, so auditing a parser against the layout takes a lookup for every call. The comment in maxp stresses that read order must match write order field for field, and the one in OS/2 says the same of the PANOSE bytes, which makes that audit important.

I want a reader whose methods name what they read. I am taking the usual .NET BinaryReader names, which are self-explanatory, over inventing new ones. The mapping is fixed by how the current calls are used: a() becomes ReadUInt16, b() ReadUInt32, c() ReadInt16, f() ReadSByte, g() ReadByte, rz(n) ReadBytes(n), and d() ReadPanose. The loca parser shows a() and b() as the 16-bit and 32-bit offset reads, and its short entries are shifted left by one. This is a rename only. Each call maps one to one and keeps its width and signedness, so no parsed value should change. The ReadFrom override signature changes on every FontTable subclass, and so do the private helpers that take the reader. The abstract declaration in the base class and the code that builds the reader have to move at the same time. I still need to check the other table parsers that are not touched yet.

Tests should pin down that parsing stays byte-for-byte the same. A format 2.0 post table needs to give the same glyphNameIndex, and the same extra names for indices above 257. The loca short format still needs to double its stored offsets. The OS/2 fields, including PANOSE and vendorId, need to come out unchanged from a known font.